The VNA GUI components no longer build against the current shared enums. Step direction, time-domain response type and the time-domain option flag are all referenced by names that don't match. Across the menus, the time-domain option also goes by several different names. I want these components to compile again and to use the one time-domain option consistently. That way TD menus and keys appear under the same condition everywhere.

In this component, the limit-line key handlers map KEY_TWIDDLE_UP or KEY_UP to Direction.Up and everything else to Direction.Down. The second handler maps KEY_TWIDDLE_DOWN or KEY_RIGHT to Down and everything else to Up. The band-pass routine sets every live trace, not only the active one, to TDResponseType.BandPass. The availability check requires both SystemOptionBit.TdMeasurement and the MenuVna application mode. These member names are probably out of step with the shared enum definitions, which now spell them Direction.Low, TDResponseType.Bandpass and TimeDomain_2. The surrounding components each name the time-domain option differently: SysOpt_TD, TimeDuration, TDR. That is why visibility of the third domain key and the domain-processing button can disagree.

I'm updating the references rather than adding aliases to the enums. Aliases would keep the drift alive. The behaviour itself must not move: the key-to-direction mapping stays exactly as it is, all traces still switch, and the MenuVna condition stays alongside the option check. Other files need matching work, including the same option consolidation, explicit INotifyPropertyChanged casts for event subscription, MarkerDisplayMode.MarkerAndTableOff, DistanceUnit.Ft, and the file-extension index. Tests should pin down the direction chosen for each key, that every live trace gets band pass, and that TD availability needs both the option and VNA mode.